The span editing code in this view is hard to follow because its local names say the wrong thing. The entry cell that raises text events is called RulingSpanListView, as if it were the list. The span bound to an edited row is called Parent, the same name as the page's own parent. A list described as positions actually holds span Ids. Please rename these locals so each says what it holds, keeping span entry, validation, storage and reordering behaving exactly as they do now. Clearer names make this code safer to maintain.

The text-changed handler casts its sender to DoneEntryCellRenderer and stores it in a local called RulingSpanListView. That local is a single entry cell, not a list view. It also shares its name with the handler's prefix, and probably with a named control on the page. The handler does three things: it returns early when the text is empty, it puts back the old text when the new text does not parse as an int, and it puts back the old text when the new text is longer than 4 characters. I am renaming the local to SpanEntry and leaving all three of those steps as they are.

The focus and unfocus handlers have the same kind of problem. The cell text goes into RulingSpanLength, although it is the length of one span and has nothing to do with a ruling span. The bound Span goes into a local named Parent. That name is misleading because the class already has a Parent property; these handlers reach it only as base.Parent.Parent to toggle Master.IsEnabled on MainPage. A local Parent next to base.Parent is easy to misread. I am renaming the length to SpanLength in both handlers. The bound span becomes FocusedSpan in the focus handler, where its Id is recorded as LastFocusedSpanId, and EditedSpan in the unfocus handler, where its Length is checked and written back into spans. I am choosing different names on purpose, because the span plays a different role in each handler.

In MoveFilledSpansToTop, PositionsForRemoval collects spans[i].Id. It is later compared against SpansTempList[j].Id and has Ids removed from it. Those values are span Ids, not list positions. Keeping the word "positions" invites someone to index spans with them, and that would break once rows have been removed. I am renaming it to IdsForRemoval. The comments already explain that the loop works from a snapshot and uses the Id check to avoid a double removal, and they read correctly with the new name.

I am not renaming the handler method RulingSpanListView_TextChanged. It is probably wired up by name from the page markup, so renaming it would mean a matching markup change and a risk that the handler silently stops being hooked up. It is better to handle that separately, if at all.

Nothing in the logic changes. The conditions, the 10000 bound, the fallback Span that sets Length to "0", and the cleanup loop with spans.Count > 10 all stay the same. The main thing to check is that every use of the old names in each method is switched, especially the several uses of Parent.Id in the unfocus handler, including the second loop. A missed one that then binds to the inherited Parent property would fail to compile, because Element's Id is a Guid, not an int. I also need to make sure no new name clashes with a field.

A test should pin down behaviour rather than names. Typing a non-digit, or a fifth character, should revert to the old text. Unfocusing with a positive value should store it on the matching span, and unfocusing with a zero or negative value should store "0". Focusing a span should record its Id as LastFocusedSpanId. MoveFilledSpansToTop should still move filled rows above blank or invalid ones without removing any row twice.